The facade layer no longer lines up with the shared contracts. Element and stereotype code still use the old facade contract namespace and old enum member names, and each reports tagged-value availability in its own vocabulary. An element that carries the same tag several times comes back as "property not available", which reads like a missing property. Callers need one consistent answer (absent, present once, present more than once) from both elements and stereotypes. UML elements should also report the plain UML model type.

In MyUmlElement, both HasTaggedValue overloads count the tags that match the name, and in one overload also the profile name. A count of zero returns NotAvailable, one returns Available, and anything else returns PropertyNotAvailable. That last value is misleading, because the tag is there, just more than once. The stereotype class answers the same question with Ambiguous, No and Yes, so a caller cannot handle both kinds the same way. The ModelType override returns ModelType.MyUml, and the file imports MelteBex.WeltaTro.Facade.Contract even though the types it needs probably live in MelteBex.WeltaTro.Contracts now.

I'll move both overloads and the stereotype's switch onto one set of members: No for zero, Once for one, MultipleTimes for more than one. The counting logic and its boundaries stay exactly as they are; only the names of the results change. I prefer this to adding a mapping layer between the two vocabularies, because the enum is shared and a single meaning per value is what callers want. ModelType becomes ModelType.Uml. The stale Facade.Contract import goes from this file and from the SysML2, Actions and DryadModel files. The stereotype's UmlType moves to AllUmlTypes.Stereotype.

Anything that switches on the old members will stop compiling, so every consumer of TaggedValueAvailabilityTypes and of ModelType.MyUml still needs a look. A test should cover zero, one and two matching tags for both overloads and for a stereotype, expecting No, Once and MultipleTimes. It should also check that an element reports ModelType.Uml.